An AoE write to an EtherCAT slave can fail without the caller ever learning of it, because the method simply returns. Callers then assume the write worked. A failed AoE write should raise an error that carries the device's error code and text, so failures show up and can be handled.

Right now the AoE write method builds an EcSlaveDiagAoe for the diagnostic slave and calls Write with the target port, index group, index offset and data. It ignores Write's boolean return value. It also never reads the AoeErrorCode or returnedDataSize out-parameters afterwards. So when the master stack reports a failure, the method returns normally and the failure is lost. I will check the result of Write. When it is false, I will throw MasterStackException built from this.Device.LastErrorCode and this.Device.LastErrorText, with the third argument set to true. That third argument probably matches how the other failure paths in this class build the exception, and it still needs a look.

I am keeping the change narrow. I do not want to interpret AoeErrorCode as well, because a non-zero AoE code alongside a true return may need separate treatment. AoeReadWrite and the read path probably deserve the same check, so they need a review too. A test should mock a failing Write and assert that the method throws with the device's last error code and text, and that a successful Write does not throw.